The purchase analytics in the shop send bad data. The "Days" figure for the time from first run to first purchase, and for the time between purchases, always comes out negative. The "LevelId" on coin-purchased-in-level events is the whole current level object rather than its id. The dashboards need positive day counts and plain level ids so the purchase numbers can be read.

In ShopScript, after a purchase, the FirstRunTillFirstPurchase event computes its Days value as DateTime.Parse of the stored "UserExists" time minus DateTime.Now. The TimeBetweenPurchases event does the same with "LastPurchase". Both stored timestamps are in the past, so the subtraction runs backwards and TotalDays is negative. I'll reverse the operands to now minus the stored time. I won't wrap the old expression in a negation or Math.Abs: an absolute value would hide any real clock oddity, and now-minus-then reads as elapsed time. A device clock set backwards could still give a negative value. That is a real signal, so I leave it visible.

The CoinPurchasedInLevel events, both the CookieMode branch and the default branch, pass levelScript.currentLevel straight into the dictionary. That is the level object. The analytics backend probably records something like its type name, not a usable id, so I'll send currentLevel.LevelId instead. I need to confirm that both the Cookie and the general level types expose LevelId and that it is a plain value the analytics call accepts. A test worth having drives a purchase and checks that Days is non-negative and that LevelId is the level's id, though capturing Analytics calls may need a seam. Other fixes going in alongside this, such as the unlock-button visibility in MainMenuScript and its test, are separate from this file.